In the commission task window, after the player starts a task that isn't the first row (for example, the third), the list is rebuilt and re-sorted. The highlight then lands on whatever task now sits at the old position rather than the task the player chose. The chosen task should stay selected, and its details, such as the instant-finish price, should show.

Right now the view records `_selectIndex` by scanning `PlayerModel.PlayerData.GetCommanderTaskList()` for the entry whose `EntityId` matches `_currentTaskInfo`. FillData then reselects that index after rebuilding, going through the click event. The trouble is that FillData builds `list` in a different order, sorted again by state, so starting a task likely moves it. The index stored from the raw model order then points at another row.

Rather than changing how `_selectIndex` is recorded, I look the chosen task up again by `EntityId` inside the rebuilt `list`, just before the existing `_selectIndex < list.Count` check. If `_currentTaskInfo` is null, or the task is no longer in the list (refreshed away), I keep the old index. I also update the earlier comment so it no longer claims the recorded index reselects the same row. A test should start the third commission and check that the name panel still shows it and that the speed-up window shows its own price.